The server now credits a win to the wallet at settlement. The client still shows the full wallet as SCORE while the win also sits in the WIN field, so the win is counted twice. Until TAKE, SCORE should show the wallet minus the pending win, both after a live spin and after a pending win is restored on scene reload.

In `TripleFun`, both the settlement path and the restore path set `displayedBalance` straight from the authoritative `balance`. That matched the old rule, where the win stayed out of the wallet until taken. Now the settlement puts the payout into the wallet, so `ScoreText` already includes the win, and `WinScoreText` shows it as well. TAKE then animates WIN into SCORE, which probably counts the win a second time. I'll set `displayedBalance` to `balance - pendingPayout`, clamped at zero with `Math.Max`, in both places. Only the displayed value changes; the wallet figure stays authoritative, and TAKE still animates the win into SCORE. The clamp covers an odd payload where the payout is larger than the balance.

The tests need to pin down the split between wallet and display. In the spin test with result 347, the server balance for "tf-win" is 1080, WIN shows 90.00 and SCORE shows 990.00. The "tf-pending" test after `LoadScene` should give the same 1080 wallet and 990.00 SCORE, so the restore path gets the same handling.